The dashboard layout view stops tracking its panes in two situations. First, after the view is unloaded and then loaded again, for example when switching tabs away and back, adding or removing panes in the bound pane collection no longer changes the docking surface. Second, replacing an item in the collection, moving one, or clearing or resetting it throws instead of updating the panes. The dashboard should stay in sync with its pane collection across reloads and for every kind of collection change, so that users never see stale panes or a crash.

Right now the view subscribes to CollectionChanged on PanesSource only when a new PanesSource value is assigned. OnUnloaded detaches that handler so the collection does not keep the view alive, which is the right thing to do. The problem is that nothing subscribes again when the view is loaded a second time. Its own comment admits that only a new PanesSource value re-subscribes. Once a view is reloaded, it silently ignores changes to the same collection. OnPanesSourceCollectionChanged has a related gap: it handles only Add and Remove, and according to its summary Replace, Move and Reset throw.

For the reload case I'll hook Loaded in the constructor, next to Unloaded. In the handler I'll cast PanesSource to INotifyCollectionChanged and, if the cast works, unsubscribe and then subscribe. That pairing is important. On the very first Loaded the property-change path has probably subscribed already, and removing the handler before adding it stops a double subscription that would add every pane twice. I'd rather do this than stop detaching in OnUnloaded, because dropping the detach would bring back the leak the detach exists to prevent.

For the other actions I'll handle each in turn. Replace becomes RemovePanes on the old items followed by AddPanes on the new ones. Move does nothing, since docking position has nothing to do with list order and the user's arrangement should stay as it is. Reset is the hard one because e.OldItems is null for it. So I'll take the current view models from the DataContext of each pane in _radDocking.Panes, filtered to DashboardPaneViewModel, and hand them to RebuildPanes along with the sender as IEnumerable. I still need to check that RebuildPanes handles a null sender and diffs the two sets properly. The summary comments on both handlers need updating to describe the new behaviour.

Tests should cover several things. Unloading and then reloading the view, then adding to the collection, should produce exactly one new pane and not two. Replace should swap the pane. Move should leave the panes untouched. Clear should remove every pane. After each of these the Layout should be saved.